When the M3G/D4D loader meets an object it does not parse, the rest of the file gets misread. The known-but-unsupported types (background, camera, fog, sprite) are not skipped properly, and unknown type codes are not skipped at all. Every unparsed object's payload should be skipped cleanly so the objects after it load correctly.

In the object loop the switch on the type byte sets flag for the types it does not parse, and then calls resource.readSignedInt((int)num8) to get past the payload. That reads num8 bits. It only consumes the whole payload if Resource advances by bits, and num8 is probably a byte length, so the stream is left partway into the skipped object. Unknown codes never reach a case at all. They leave an empty D4DObject in the list, and their payload is then parsed as the header of the next object.

I'll add a default case that sets flag. Then I'll replace the bit read with resource.byteSeek += (int)num8, which moves the cursor by exactly num8 bytes without decoding anything. This also avoids asking readSignedInt for more than 32 bits on a large payload. The empty D4DObject for unknown codes is still added, so the comment above the switch needs updating.

I still need to confirm that num8 is in bytes and that byteSeek is the only cursor Resource uses. A test should load a file with a camera or an unknown type code between known objects and check that the objects after it parse correctly.